The boolean argument `initialise` on `EmptyItem` and `EmptyItemByFilterLong` does not say what it does. It should be called `rebuildIdTrackers` so callers can see that it rebuilds the id trackers. Code that passes it by name must keep building and behave as before.

In this file, two calls pass the flag by name as `initialise: true`. One empties the virtual item before the workgroup UI check. The other clears a network's group-address subscriptions by network id inside the reset loop. Probably the parameter on the item API is being renamed to `rebuildIdTrackers`. These named-argument calls then stop compiling, so I only change the argument name. The value stays `true`, so behaviour should not change.

I keep the named form rather than switching to a bare positional `true`. The name is the point of the rename, and a reader of the reset loop should see that trackers are rebuilt. Callers elsewhere that pass the flag positionally, like the scan-label replace step, are not affected by the rename. I still need to search for other named uses of `initialise` on these two methods. A test should confirm that the virtual item still ends up empty, and that resetting a network still clears only that network's subscriptions, as it did before the rename.